In the gem stone window, when a gem is selected (GameCenter.gemMng.curSelectItem is non-null) and the needed-items list is being built, the code throws because it compares against a needed item that is null. The window should build its list without crashing in this state.

While populating the needed-item entries, the code sets curSlectNeedsItem to null earlier in this path. Then, inside the branch where GameCenter.gemMng.curSelectItem is non-null, it compares eqInfo.EID with curSlectNeedsItem.EID and only guards eqInfo. The existing comment already admits that reaching this comparison with a selected item throws. Whenever a gem is selected and eqInfo is non-null, the dereference of the null needed item stops the list build.

The smallest fix is to also require curSlectNeedsItem to be non-null before reading its EID. While it stays null, the toggle pre-selection block is skipped. I could restructure so curSlectNeedsItem is not cleared before this point, but that changes the selection logic, and I have not checked what depends on the reset. The guard keeps the current behaviour whenever the item is actually set. I'll update the comment to match. A test should open the window with a selected gem and a null needed item and confirm the list builds without an exception, with no toggle pre-selected.